NewTreasureBox asks roomManager.SpawnCollectible for its item with the bare numbers 0 and 1 to mean "upgrade" and "powerup". Readers cannot tell what those numbers mean, and they silently break if the category numbering changes. The call sites should name the collectible category they request, and spawning should behave exactly as before.

In Awake, NewTreasureBox checks its collType. STATMOD calls SpawnCollectible with 0 and POWERUP calls it with 1, and if nothing comes back the box destroys itself. The integers are opaque, and they only agree with SpawnCollectible's meaning by convention. The same cleanup is already going through the project: layer numbers are becoming AltetiaLayers values and the game mode number 3 is becoming GameModes.YarnHoarder. So I'll cast the named BonusCollType members, UPGRADE and POWERUP, to int at both calls.

I'm casting instead of changing SpawnCollectible's parameter type so its signature and any other callers stay untouched. The key check is that (int)BonusCollType.UPGRADE is 0 and (int)BonusCollType.POWERUP is 1. Otherwise STATMOD and POWERUP boxes would swap or spawn the wrong thing. Other callers that still pass raw literals probably deserve a look too. A test should confirm that each box type still yields the same collectible, and that a null result still destroys the box.